The per-frame cooldown countdown for each player's three skill slots reads the same slot text as a number twice in a row. This is redundant work every frame and harder to read. The countdown should behave exactly as it does now but read each slot's value only once.

In the loop over the three slots, I look up the slot's Text under pnSkillPlayer, choosing child 1 for player 2 and child 0 otherwise. Then I call float.Parse on t.text once for the "> 0" check and again to compute the decremented value. The second parse always yields the same number as the first, because nothing writes the text between the two calls. So parsing twice adds no information. It just costs an extra string parse per slot still counting down per frame and makes the line noisy. I'll parse into a local, left, and use it for both the comparison and the Mathf.Max(0f, left - Time.deltaTime) step. The "0.00" formatting stays as it is.

This is purely a tidy-up. The clamp at 0 and the strict "> 0" check are unchanged, so a slot at exactly 0 is still left alone. A test should confirm that a slot counts down by deltaTime, stops at 0.00 without going negative, and that a slot already at zero is not rewritten.